The first-session timing code misspells the multiplier as "multiplyer", both as a local and as the public field on FirstSessionTimeAppEvent. The name should be spelled correctly everywhere it appears. Reported event values and tick timing must not change.

The setup code first computes multiplyer as Mathf.CeilToInt(Time.realtimeSinceStartup / 5.0f). It then derives the delay to the next 5-second mark as (int)(multiplyer * 5 - realtimeSinceStartup), copies the multiplier into _fsAppevent.multiplyer, and schedules OnTick through DOVirtual.DelayedCall with time scale ignored. The event class multiplies EVERY_CERTAIN_SECONDS by that field for SESSION_TIME_SO_FAR, for FB.LogAppEvent and for SendAppEventToJandi. It increments the field only after a send. The only problem is the misspelling.

I am doing a full rename, not just adding a correctly spelled alias. Two names for one counter could drift apart. The local, the public field, every read and the increment, and the comment all have to change together. A project-wide search for "multiplyer" is still needed to catch other users. Because _fsAppevent is created with new, the field is probably not serialized data that a rename would lose, but I should confirm that. While touching the send calls, I can drop the explicit float casts if the product converts implicitly. A test should pin down that the delay, the reported seconds and the after-send increment are unchanged, including when startup time falls exactly on a multiple of 5 and the delay is 0.